The delivery-label printing code is hard to read because its names mislead. The canvas-to-PNG helper carries an "Async" suffix even though it runs synchronously, and its doc comment has to warn about that. One variable that holds the template definition is called templateData, another that holds the built canvas entry is also called templateData, and a JSON template object is called dataTemplate. Please rename these so each name says what it holds and what it does. Behaviour must stay exactly the same, so the code is easier to maintain without any risk to printing.

The private helper CanvasToImageAsync updates the canvas layout, works out a pixel size, builds a RenderTargetBitmap at 96 times the render scaling of the canvas's TopLevel (falling back to 1 when it is detached), and writes a PNG named after the order. It returns a string directly and is not awaited anywhere. The suffix is wrong, and one line of the doc comment only exists to say so. Renaming it to CanvasToImage lets me drop that caveat. I prefer this to making the method truly async, because the callers inside CreatePrintDeliveryImage are synchronous and expect a string back. Going async would change behaviour, and nothing here needs it.

The wider problem is that the same names mean different things in neighbouring methods. In CreatePrintDeliveryImage, printObj is the TaskTypeDefaultPrintTemplate from UApp.PrintTemplateMap, and templateData is the cached canvas entry from canvasPanelTemplates. In LoadDeliveryPrintTemplateFromData, templateData is the TaskTypeDefaultPrintTemplate parameter, and dataTemplate is the PrintTemplateData being assembled. Then LoadDeliveryPrintTemplateData takes a PrintTemplateData named templateData. Three different types share one name, which makes the Source comparison and assignment hard to follow.

I will use one naming scheme throughout. The TaskTypeDefaultPrintTemplate is always "template". The PrintTemplateData built from it is "templateData", which matches the parameter name the canvas-building method already uses. The cache entry that owns the Canvas and ComponentEntity is "templateCanvas". The parsed JSON list becomes "components". LoadDeliveryPrintTemplateData actually constructs a Canvas from the template data, so I will rename it BuildDeliveryTemplateCanvas, which keeps it clearly apart from LoadDeliveryPrintTemplateFromData. Two smaller renames complete the set. The local dpi is really a scale factor, so it becomes scaling. printName holds a printer name, so it becomes printerName.

Most care goes into LoadDeliveryPrintTemplateFromData, because the names swap roles there. The old parameter templateData becomes template, while the name templateData moves to the PrintTemplateData local. I have to make sure every reference lands on the correct object. The Source comparison and the final Source assignment must use template, the raw TaskTypeDefaultPrintTemplate, so the cache check keeps comparing like with like. The field copies (TemplateName, PrintTemplate, TaskType to Type, PrintTemplateID) must read from template. The Components dictionary and the ContainsKey and Add calls must target the new templateData. If a single reference is missed, the code either fails to compile or compares the wrong object against Source, which would silently rebuild the canvas on every print.

All of these methods are private. I still need to search the project for any other callers of CanvasToImageAsync or LoadDeliveryPrintTemplateData, for example via reflection or a partial class, before I call the rename complete. The existing comments stay as they are: the DPI note, the first-wins rule for duplicate component names, and the BinBarcode overwrite note. They still describe unchanged behaviour. The BinBarcode file-name collision is not something this rename touches.

No behaviour should change, so tests should confirm it stays the same. Printing a DeliveryOrderCompletePrintData through the delivery template should produce a PNG at the same path, with the same pixel size and DPI. A second print with the same template object should reuse the cached canvas, not rebuild it. A different template object should trigger a rebuild. Template JSON with duplicate component names should still keep only the first.